Producing a recipe takes its raw materials out of stock, and cancelling one puts them back. Each ingredient becomes its own stock movement row. Today, if something fails partway through, the method reports failure, but the rows already written stay in the stock table. Stock is left partly adjusted and no longer matches either state. Both operations should be all-or-nothing: either every ingredient's movement for that recipe is recorded, or none is. This matters because the stock balance is derived from these movements, and a half-applied production or cancellation quietly corrupts it.

Both retiraMateriaPrimaEstoque and insereMateriaPrimaEstoque first load the recipe's ingredient list. They return false early if it is empty. Then they loop over lista, and for each ingredient they compute the quantity and format it with a decimal point. They disconnect, reconnect through conn.conectar() and run an insert into Estoque. The withdrawal writes 'S' with a production note, and the cancellation writes 'E' with a cancellation note. They disconnect again after each row. Any exception is caught and turned into false. Nothing undoes the rows that were already inserted, which is the partial-state bug a comment in the withdrawal loop already admits.

My fix is to give the loop a single SqlTransaction. Once the list is known to be non-empty, I begin the transaction on the connection that conn.conectar() returns, attach it to comando.Transaction, run every insert, commit after the loop and then disconnect. In the catch block I roll back if a transaction was started. I declare the transaction as null before the try, so the catch can reach it. The null-conditional call covers failures that happen before it begins, such as while the recipe is being read.

I have to drop the disconnect calls inside the loop. Closing the connection between rows would end the transaction and make the next command fail. I keep the conn.conectar() call before each insert. It probably returns the already-open connection instead of opening a new one, but that still needs a look: if it opened or swapped the connection, the commands would no longer run on the connection that owns the transaction. A different approach would be to gather all rows into one batched insert statement. Given the string-built SQL and the per-row @usuario parameter, that is a larger rewrite and would still want a transaction around it. Calling code probably just checks the boolean, so the signatures and return values stay as they are.

Edge cases. The empty-list early return happens before any transaction exists, so nothing is left open there. An exception in the quantity formatting partway through now rolls back the earlier rows too, which is the point. The commit and the disconnect are the last database steps before return true. If the commit itself throws, the catch tries a rollback and returns false. The loop logic and the SQL text are otherwise unchanged, so the values written per row stay the same.

For tests, I want one case where every ingredient inserts and the Estoque table ends up with exactly one movement per ingredient. I want another where an insert fails midway, for example on a bad product code, and the table has no new rows for that recipe while the method returns false. Both methods need the same pair of cases. I also want a check that a recipe with no ingredients still returns false and leaves no open transaction behind.